The rocket/exit displayer still looks up its UI elements, the pass-stage state and its sounds through the old per-type enums cast to int, while the check point, mine and worker displayers have moved to the project's shared ID scheme. As a result, this file no longer matches the rest of the display code, and it probably stops compiling as the old enums go away. It should fetch the remain-time label, the exit button and the ready and launch sounds through the same identifiers as the others. Its launch gate should use the renamed pass-stage state, so exits behave like check points.

Right now the displayer gets its remain-time label with `(int)UIElement.RemainTime` and its button with `(int)UIElement.UnlockButton`. When the player taps in the Ready state, it blocks the launch and shows the "not all mine wells unlocked" tip if `PassStageData.State.NotStart` holds. In that case it breaks out without touching the state, so the player can tap again. It plays `(int)EntityAudio.Exit_Idle` on the transition into Ready and `(int)EntityAudio.Exit_Death` on Go. These casts tie the file to enums that the neighbouring displayers have already dropped. The check point displayer, for example, now asks for `EntityID.UI_ELEMENT_REMAIN_TIME` and `EntityID.UI_ELEMENT_BUILDING_EXIT_BUTTON`, and it gates on `PassStageData.State.NotReady`.

I'll use the same constants here and not invent exit-specific ones. The exit and the check point share one remain-time prefab and one exit-button prefab, and keeping them on the same IDs keeps the entity pool consistent. For audio, `AudioID.SOUND_EXIT_READY` and `AudioID.SOUND_EXIT_START_LAUNCH` replace the old idle and death entries. The new names describe what the sounds actually mark, and the mine displayer has already moved to `AudioID` in the same way. That means adding a using for `Torrevan.Audio`.

The old `Torrevan.Utils` and `Torrevan.Guide` usings probably existed only for the retired enums or for something no longer referenced, so I'll remove them. I need the compiler to confirm that nothing else in the file relies on them. The state rename matters most. `NotReady` has to mean the same thing `NotStart` meant here, namely that some mine wells are still locked. If the mapping is wrong, the exit either launches too early or never launches. I should check how `PassStageData` gets set, probably in the stage init or pass-stage systems.

To check the change, I want to confirm three things. A tap in Ready while the pass stage is `NotReady` shows `OpenExitWhileNotAllMineWellsUnlocked` and leaves the state unchanged. Once the stage is ready, the launch goes ahead. The ready and launch sounds resolve to real clips. I also want to confirm that both UI elements come out of the pool as the expected displayer types, since the remain-time lookup is cast to `RemainTimeDisplayer`.